The two static `Create` factory methods on `InMemorySnapshot<T>` carry a `new` modifier even though the class hides no inherited member. This causes a compiler warning and wrongly suggests a base-class method is being replaced. The build should be warning-free, with behaviour unchanged.

`InMemorySnapshot<T>` is declared with only a generic constraint (`where T : ISerializable`) and no base class, so its only ancestor is `object`, which has no static `Create`. Both overloads are marked `public static new`: the one that takes an optional `IInstanceResolver` and the one that takes a `SerializationContext`. The `new` hides nothing. The compiler flags this (CS0109), and readers are pointed toward a base type that does not exist. I could silence the warning with a pragma. Dropping the modifier is the honest fix, though, because nothing needs hiding.

The method bodies, return types and parameters stay the same, so callers and binary shape are unaffected. I'm also doing small readability cleanups in related serialization code while I'm there. I'll still check whether any subclass declares its own `Create`, because that would already be producing hiding warnings there. A test should confirm the project builds without this warning and that both `Create` overloads still produce a populated snapshot.